Several UI tests open a screen from the left menu by repeating the same steps: click Menu, click the item, and usually let a frame pass. The copies drift, and some skip the frame. The tests should share one way of opening a menu item, so they read alike and stay easy to maintain.

In the feedback tests, both MainScene-based and signed-in cases open the form by clicking "Menu", then "Feedback", then calling Player.Frame() before checking ActiveScene or typing into the window. The About, Favorite and Store tests repeat the same sequence, though some of their copies leave out the frame. I'll put it in one protected helper on AppTest, OpenFromMenu(item), which does both clicks and then advances a frame. Callers that had no frame now get one. That should be harmless, because they wait with Until or Wait afterwards anyway.

In this file, each test's three lines become a single call. The assertions and the typing into Feedback Window/Content and Contact stay as they are. It is the same kind of tidy-up as moving OpenProduct and the frame-building code into AppTest. A test here needs to show that FeedbackScene is still active right after opening, and that the form fields can still be typed into.